The form tests for the installer build tool only check that saved settings are restored into the form's controls. Nothing covers what the user does next: entering installer settings in their dialog, then clicking Generate to build either the package EXE or the full installer CD image. These flows run on a background worker and produce files on disk, so a regression could slip through unnoticed. I want end-to-end tests for three things: that the settings dialog saves into the form's data, that generating a package writes the expected EXE and settings, and that generating an installer produces the image.

Today the test class starts the form by writing a settings XML and calling `Show`. It reads private fields through a `Get<T>` helper that is hard-wired to `InstallerBuildToolForm` and the `form` instance, and it invokes private handlers through `Call`. The existing tests only assert that restored values land in text boxes and in `packageData`. None of them drives the installer settings dialog or the generate button, and those are the paths that actually produce output.

The first obstacle is that `btn_Installer_Settings_Click` opens `InstallerSettings`, which is probably modal, so the call blocks the test thread. I don't want to add a test hook to the product. Instead I'll start a WinForms `Timer` before the click. The modal loop pumps messages, so the tick fires while the dialog is up. In the tick I find the visible `InstallerSettings` in `Application.OpenForms`, stop the timer, fill in company "Acme", sii name "ACM" and check `CCommonConstants.strWin10x64` in `chkLst_OS_Support`. Then I press OK through `btn_OK_Click`. Clicking OK on bad input would pop a message box and hang the run, so I call `ValidateControls` first, press OK only if it returns an empty string, and otherwise just close the dialog. That way a failure shows up as an assertion on the saved data, not a hung test. To reach the dialog's private controls, `Get<T>` needs an optional target, and it should resolve the field through `target.GetType()` rather than the form's type.

Generation runs on `backgroundWrkerBuildTool`. The form appears to null that field when the worker finishes, which gives me a completion signal. After invoking `btn_GeneratePackage_Click`, I'll loop with `Application.DoEvents` and a short sleep until the field is null. The completion handler runs on the UI thread, so pumping is required. A two-minute ceiling keeps a stuck worker from hanging the suite. If the timeout hits, the status-label assertion will fail with a readable message. I should confirm that the worker field really is cleared on both success and failure.

For the package test, the restored last-run settings should give an `AB_2.0_EXE` folder under the output directory containing exactly `AB_2.0_French.exe`. The status label should read `strLabelPackageStatusMsg`. To prove the restored language and system type were actually used, I'll open the EXE as a zip and check that the only dll entry is `French/PCL6/64bit/drv64.dll`. That assumes the fixture's software folder holds that layout and that the package is a readable zip, so I need to check both. I'll also assert that `_XML/Settings.xml` in the folder contains `<SelectModule>Printer</SelectModule>`.

For the installer test, I set `cmb_OutputType` to `strGenerateInstaller`, enter the settings, and generate. The status label should read `strCreateImageSuccessMsg`. The `dirSharpDriverInstaller` folder under the output directory should contain a byte-for-byte copy of `Installer/setup.exe` from `GetApplicationPath()`, along with `_XML/Settings.xml`. This needs a `setup.exe` next to the test binaries, which I still need to verify.

A separate test pins the dialog itself: after OK, `commonImageData` should have "Acme|ACM" and exactly one supported OS marked true, Win10 x64. Keeping this check separate means a dialog regression isn't hidden behind a generation failure. The zip check needs `System.IO.Compression`.